The penalty total for the current year, for one payer or for everyone, reads the wrong amount from the penalty table. Callers comparing penalties charged against penalties paid get a wrong figure. The charged total should be the real sum of the payers' recorded penalties.

SumaPenale builds a filter on a_rok equal to G.G_ROK and, when a payer is given, also on rodcis. It returns a two-element array. The first element is the rounded sum from the "penale" table. The second is the rounded sum of suma from G.G_DBUHRADY where druh='7', which are the penalty payments. The first sum aggregates a column called penale. That is probably not where each row's total penalty is stored. The per-row total is sumapen, so the charged side of the comparison is wrong or fails outright.

The fix is only to sum sumapen instead. The filter, the rounding to 2 places and the payments half stay as they are. The cWhere.Replace("a_rok", "a_rok") call does nothing, but it does no harm, so I leave it alone. I still need to check what SelectValueNumeric returns when no rows match, so that a payer without penalties gives 0. I should also check whether other callers or reports read the old column.

A test should insert penale rows with known sumapen values for one rodcis and the current year. It should then check the first element both with that rodcis and with no argument.